Several forms still carry leftover alias variables with names like withBlock, objForm and SetPrinterFrm_Renamed. They hold either the form itself, a control on it, or a freshly created printer dialog. The aliases add nothing: the code just reaches the same objects through an extra name, and in places that name says nothing about what it holds. This makes the print, line-jump and button-colour code harder to read and to search. I want these spots to use the real object or a plainly named local, with behaviour left exactly as it is.

In this file, three places use a local called withBlock. In the print path, a new SetPrinterFrm is created and stored in withBlock, shown with ShowDialog, then disposed. That happens after Prt.GiPrintExecuteCopies is set to 0, and before the cursor goes back to Cursors.Default. In ftChtGotoRightBtn_Click, withBlock holds vaSpread1. The code returns early if GdsEditGbx is visible. Otherwise it moves down one row when ActiveRow is less than MaxRows, puts the cell on column 1, fires ActionActiveCell, and focuses the spread. In the button-colour method, withBlock is just this. It gives ChtGoto01Btn and ChtGoto15Btn the colour value 12632256, and the thirteen buttons between them 14737632.

The reason for the change is only readability. The name withBlock tells the reader nothing. When it aliases this or a field, it even suggests an indirection that is not there. The same pattern shows up in other forms: objForm set to this in JmnGlstFrm and HanWorkFrm, and SetPrinterFrm_Renamed in three other printer paths. So I am cleaning them up together, so the project reads the same way throughout.

For each spot I choose the simplest fix. Where the alias is this, I drop the qualifier and write the member names directly. I considered writing this.ChtGoto01Btn instead. Bare names fit the rest of the method better, though, which already calls Clr.GcnClrFromArgb without qualification. Where the alias is vaSpread1, I use the field name. Where it is a new dialog, the object really is new, so it still needs a local. I give it the explicit type SetPrinterFrm and the name printerFrm, and I use that same name in every file so the print paths match. I thought about wrapping the dialog in a using statement. That would change how disposal behaves if ShowDialog throws, and this change is meant to change nothing, so I keep the explicit Dispose call. I also leave the empty brace blocks that used to scope the aliases. Taking them out would only add noise.

For edge cases, I need to check that the meaning is the same in each spot. vaSpread1 is a field, and nothing in ftChtGotoRightBtn_Click reassigns it between reads, so reading it directly gives the same results as the alias. The early return on GdsEditGbx.Visible still runs before anything touches the spread. The comparison stays strictly less than MaxRows, so the last row still does not move down. In the colour method, no local or parameter should hide the button names once the this alias is gone. I should confirm that nothing else in the method declares a name that would hide a field.

I also want to look for any other withBlock or objForm uses in this file that I might miss. If the old alias is still used anywhere else, the build will fail once it is gone, which at least makes a miss obvious. In the other files, the matching edits are the SetPrinterFrm renames and the removal of objForm before fStrSQL and vaSpread1.ForeColor.

Testing is mostly about showing nothing changed. Opening the print dialog from this form should still show SetPrinterFrm with the copy count reset to 0 beforehand. The right-jump button should still be ignored while the edit group box is visible, and should stop at MaxRows. The first and last jump buttons should still get the one colour, and the thirteen middle buttons the other.